The test classes each build their own run folder with a cfg in it. Several also launch the example as a separate dotnet process with its own world file and read back its output, and they all hand-roll that work. Each copy differs a little: the prefix, whether a null cfg is allowed, whether UseShellExecute is set. Keeping them in step is tedious, and a fix in one copy does not reach the others. I want the test helper to be the single place that sets up a run folder with an optional cfg and runs a child process on it, and I want every test to use it.

Right now this config test class has its own RunDir(cfg). It calls Run.Folder(), creates BepInEx/config, and writes com.Fire.BelriNia.cfg only when cfg is not null. The bake tests have a near-identical RunDir that passes the prefix "belrinia-bake-" and writes the cfg unconditionally. The GPU fire tests inline the same three steps in their Start helper and in FarFiresAreDrawnSharedAndNearOnesStayTheGames. So there are at least four copies of "make the folder, make the config directory, write the cfg", each with small differences.

The child-process code is duplicated the same way. Child(dir) here writes world.txt with "Player 0 0 0" and builds a ProcessStartInfo for dotnet with the test assembly, the world, --run, the dir and --frames 30. It types one ebm_set line, closes stdin, reads stdout to the end and waits. The far-fires test does the same with 1900 frames and thirty "goto 0 4" lines, but it leaves out UseShellExecute = false. These tests need a child process because EbmConfigMove and the fire report are things the plug-in does once per process, so a second world started in this process would not show them.

I fold both jobs into Run. Folder takes the cfg text in place of the prefix. It always creates BepInEx/config and writes the cfg only when the text is not null. That keeps the null case that EbmSetWritesTheCfg... relies on, where no file exists before the plug-in writes one. I drop the prefix because the only non-default caller was the bake class. Run.Child(run, world, frames, lines) writes the world lines to world.txt in the run folder, starts dotnet with the same arguments, types each line, closes stdin and returns the output as a list of lines. I prefer that signature over a raw string because callers can either join it or search it line by line. Here Child stays as a one-line wrapper that joins with "\n", so the Assert.Contains checks on "settings moved to their new sections" and "PerformanceProfile=LowEnd" keep matching substrings. ReadLine strips the line endings, and rejoining with "\n" does not affect those substring checks.

I also have to look at ordering. The old code read all of stdout before WaitForExit, and the shared helper must do the same, reading every line until null first, so that a full pipe cannot block the child. Stdin is still closed after the lines are written, because the example presumably waits on it. Folder still registers the directory in s_folders before creating anything, so Cleanup removes it even if a later step throws.

Other code has to follow. Each RunDir(...) call here and in the bake class becomes Run.Folder(...), and the private RunDir helpers go. System.Diagnostics leaves this file and moves into Run, and System.IO leaves the fire test file. The Cfg(dir) helper stays here because tests still read the cfg back and the .before-reorg copy. Any other caller of Run.Folder that passed a prefix will now pass that string as cfg text, so I need to search the rest of the project for such calls. A stray prefix argument would still compile and would silently write a bogus cfg.

No new test is needed. The existing tests are the check: the reorg test through Child, the retired-keys and ebm_set tests through Folder with and without a cfg, the bake save/load test, and the far-fires child run. If they pass, the shared helpers produce the same folders, cfgs and process output as the code they replace.